Our test helpers for building scenes are duplicated. Several test files each define their own version of the child-object and box-collider builders, and the versions differ slightly, for example one Box that makes a new object when given null. I want one shared version that every scene test uses, so the copies stop drifting apart.

In this file FlowScenes has its own public Child<T>(Component, string). It makes a named GameObject, parents it under the component's transform, and returns the existing T or adds one. The credits setup calls it as FlowScenes.Child. Other test files carry near-copies: an Add<T> with an optional local position, private Child overloads taking a GameObject or a Component, and an internal Child/Box pair that takes object. I will keep the object-taking Child<T> with its optional localPosition, and the Box that sets center, size and isTrigger. I will move both into the shared helper class next to Set. That version handles both GameObject and Component parents, so it covers every caller.

The credits call then becomes a plain Child<Transform>, which probably resolves through a static using or a shared base. That needs a check. Callers of Add switch to Child. The old Box treated a null owner as "make a new Box object at the given position". The shared Box uses its vector as the collider's center and does not handle null. So those callers must now create their own Pipe or Floor object, and for the pipe, set its world position before adding the box. Tests should confirm the pipe and floor colliders land in the same world place as before.